The prize wheel can hang the game when its angle, or a drag step, lands exactly on 180 degrees. Wrapping should settle on a value at or inside ±180 instead of looping forever, so spinning and dragging never freeze and the angle still maps to a prize.

Both the rotation setter and the drag handler wrap an angle with a while loop. The loop runs while the magnitude is at least 180 and subtracts maxVelocity times the sign each pass. maxVelocity divided by sectors is used as the width of one sector, so maxVelocity is probably a full turn of 360. If so, exactly 180 becomes −180. That still satisfies the condition, so it flips back to 180 and the loop never ends. A drag delta of exactly ±180 in one frame hits the same trap.

The smallest fix is to make both comparisons strict, so ±180 is a valid resting value. Anything larger still wraps into the range. I'd rather not reach for modulo here, because it would change sign handling that the rest of the code relies on. A test should set the angle to exactly 180 and −180 and check that the call returns. It should also check that values such as 190 still wrap to −170 and still map to the expected prize sector.